Several scripts carry casts and repeated statements that do nothing, such as an explicit upcast when building currency packs for the store assets. They clutter the code and draw analyzer warnings. The code should read cleanly while the store assets are built exactly as before.

Where currency packs are built, each `tmpdict` entry becomes a `Soomla.Store.VirtualCurrencyPack`. The code passes it a `new Soomla.Store.PurchaseWithMarket(...)` that is explicitly cast to `Soomla.Store.PurchaseType`. `PurchaseWithMarket` is probably a subclass of `PurchaseType`, so the conversion is already implicit and the cast only adds noise. I'll drop the cast and pass the object directly. The product id, the parsed price (which falls back to `0f`) and the currency count (which falls back to 0) stay as they are, so the resulting `currencyPacks` array should not change.

The same cleanup is going through other scripts alongside this one. It removes casts on operands already forced to float, a redundant `as Sprite[]` and a duplicate `GetComponent` call. I'll check that the project still compiles without ambiguity. A quick check that the built currency packs keep the same product ids, prices and amounts is enough to pin this down.